Campaign attribute upload can hang for the rest of the session. The method that sends the device's campaign attributes serializes callers with a semaphore. If the API call or the cache save throws, the semaphore is never released, and every later attempt to send the attributes waits forever. The cached campaign data then never gets uploaded, and any caller awaiting this method stalls. An error partway through one upload should not stop later uploads. The send-once behaviour must not change: after a successful upload, later calls still do nothing.

Right now the method awaits gendDeviceAttributeSemaphore.WaitAsync() and then checks whether CampaignAttributeData has not yet been marked sent (Status.Self false) and still has content. If both hold, it calls APIHelperService.SendDeviceAttributeCommand. On a successful response it clears the content and timestamp, sets Status.Self, updates UploadAdCampaignInfo when the current ADCampaign is non-empty and differs, and calls SaveCacheData. The Release call comes after all of this as a plain statement, so it runs only when nothing above it throws.

That is the fault. SendDeviceAttributeCommand does network work and could throw. Reading response2.data would throw if the call ever hands back a null response object. SaveCacheData does I/O. Any of these exceptions skips the Release. Because the semaphore admits one caller at a time, the next WaitAsync never completes, and all later uploads block on it.

The fix is to put everything after WaitAsync inside a try block and move the Release into a finally block. WaitAsync stays outside the try. If the wait itself fails, we never acquired the semaphore and must not release it. I am not adding a catch here. Swallowing the exception would hide upload failures from callers, and how errors get reported is a separate question. I also keep the redundant duplicate comparison in the campaign check unchanged; it is harmless, and tidying it is out of scope.

On edge cases: if the API call throws, nothing has been cleared yet and Status.Self is still false, so a later call retries, which is correct. If SaveCacheData throws, the in-memory state is already marked sent, so later calls skip the upload even though the cache file may not reflect it. That behaviour is unchanged, but it is worth noting. The early-exit path, where the data is already sent or empty, still releases normally.

This sits alongside wider thread-safety work elsewhere, such as the dialog queues moving to concurrent queues, but this method needs nothing beyond its own change. A test should make SendDeviceAttributeCommand throw on the first call and succeed on the second. It should assert that the second call completes rather than hanging, and that the data ends up marked sent. It should also check that when SaveCacheData throws, a later call still gets through the semaphore.